When someone wins, the strike line through the winning three cells doesn't line up with them. All eight possible lines currently sit in the same place, centred and horizontal, so a column or diagonal win shows the wrong line. Each of the eight lines should cross exactly its own row, column or diagonal of the board.

Right now every entry in linije is created by O at position (0, 0) with depth -1, size 13 by 0.6, and starts hidden. None of them is rotated, so whichever index the win logic turns on, the player sees the same horizontal bar across the middle. The fix is to place each line from the same grid arithmetic polja uses: x = (i % 3 - 1) * 4.5 and y = 3 - (i / 3) * 4.5. That puts cell centres at -4.5, 0, 4.5 horizontally and 3, -1.5, -6 vertically, with the board centre at (0, -1.5).

I'll set the positions inline in the same Select so the layout stays in one place. Indices 0–2 are rows at y = 3 - i * 4.5. Indices 3–5 are columns at x = (i - 4) * 4.5 and y = -1.5. Indices 6 and 7 are the diagonals, centred at (0, -1.5). After creation, a short loop rotates indices 3–5 by 90°, index 6 by -45° and index 7 by 45°. Since O doesn't appear to take a rotation, setting transform.rotation afterwards is simpler. I still need to check that the win-check's triple ordering matches this index order, especially which diagonal is 6 and which is 7. The corner-to-corner span is 9√2, about 12.7, so the length of 13 still covers the diagonals. A test should win each of the eight ways and confirm the visible line crosses those three cells.